In two of the catch blocks in the PayWeb class, the error-response string is held in a local named `str2`, and no `str` sits beside it to explain the "2". That suffix makes readers go looking for a sibling variable that does not exist, and it makes the handlers look different from one another. The local should get a plain name. The XML payload, the logging and the returned value must stay exactly the same, so callers see no change.

Each of the two catch blocks catches an Exception. It builds a WU_ROOT/HEAD XML string with TYPE REMOTEACCESS, CODE 200, TITLE 系统异常, and a MESSAGE made from ex.Message plus ex.InnerException?.Message. It logs order_id and the same message text to "Systemerrorlog" through NORVADEX.Pay.EvroLin.NoPay.Submit.Log, and then returns the string. The local that holds the string is called str2. Inside these catch blocks nothing is named str, so the suffix tells the reader nothing and suggests a sibling variable that is not there. That is the only thing I want to fix.

I'll rename the local to str in both blocks and update the matching return statements. I'm not extracting the duplicated XML into a shared helper, even though the two blocks are plainly copies. That is a bigger refactor, and it would touch behaviour I'd rather not risk in a naming cleanup. The same goes for escaping the exception text or changing the CODE value. Those may deserve their own look, but they are a separate concern.

Before renaming, I need to make sure no other local named str is already in scope in either method, for example one declared in the try block or at method level. If there is, the rename gives a compile error or, worse, shadowing confusion, so I'll check both method bodies. C# will catch a clash at compile time anyway. The change only renames a local, so the output is unchanged. A test that forces an exception in each method should confirm that the returned XML still matches the old literal byte for byte and that the log entry is still written.